Only Boot, the scenario scene and Home get built when the engine loads them. The scenes Home's menus open (Quiz, Work, Friends, Gacha, Shop, Option, Story) and the prefabs they spawn get built by individual tests, which register builders just before opening a scene. So outside those tests, a menu tap leads to a scene nobody builds. Those scenes and their list-cell prefabs should be part of the game's normal build. Any run should then reach them, with the same inspector wiring the editor saves, without a test having to set anything up first.

Right now this file registers the prefabs the start needs: the dialog, the dust and work-balloon items, SQApps and a few others. The Scenes builder table maps only DontDestroyOnLoad, the scenario talk scene and Home. The Quiz scene is built by a test helper, BuildQuiz, which calls BuildPrefabs and wires the QuizScene by hand. The Works, Friends and Gacha scenes come from a Collections helper whose Register puts builders into Example.Scenes.Builders at test time. Each scene there registers its own cell prefab. The gap is that these scenes exist only while a particular test is running. The game's own build doesn't know them, and each test has to remember to register them before it taps a menu.

My plan is to move all of this into the game side. The scene builders join the Builders dictionary next to Boot, Talk and Home, and the prefabs they instantiate are registered here with the rest. That covers QuizSectionItem, QuizSelectionItem, the Work, Friend and Story item cells, and the two shop cells. I could keep the on-demand registration in the tests, but the builder table's comment already admits it is a workaround ("tests add the scenes that only other jobs need"), and it leaves runs order-dependent. Registering everything up front removes both of those problems.

There is some wiring detail to get right. The generic Cell<T> helper from the test file comes across unchanged: a root named after the component, with its button calling the handler. ShopItemCell is used for two prefabs, ShopItemCell and ShopDiaCell. Both wire _btnBuy to OnClick and get an extra txtDia text child. For QuizSectionItem, each QuizLevelItem's _btnQuiz should be the clickable level object itself, because the tutorial points at it. So I destroy the filled button's object and point the field at a Click on the level. QuizSelectionItem's text needs to be reparented under _animateContents, which then carries the click. The share buttons appear in both the dialog and the quiz scene. I'll fold their Twitter, Facebook and LINE wiring into one shared Scenes.Share helper rather than write it out twice.

Other pieces follow from this. The tests' BuildQuiz, Under, Button, Collections.Register and the cell and list builders have to go, and callers need to rely on the game-side builders. Collections.Open can then stop calling Register. Boot also gains the AssetBundleManager under the persistent root, since the newly reachable scenes probably load from bundles. Shop, Option and Story need builders of their own, so the helpers for those scenes still need a look.

For tests, opening each Home menu from a booted, post-tutorial player should reach its scene's component with no extra registration. The quiz flow should be checked too: tapping a level and then an answer should work through the prefab wiring. The existing Works, Friends and Gacha tests should keep passing after their local builders are removed.